The date filters in the report's search criteria go wrong in two ways. First, the "moveable parts warranty end" filter actually filters on the labor warranty end date, so every range option for parts returns the wrong rows. Second, the "last week" and "next week" options do plain arithmetic on the week number and pair it with the current year. Near a year boundary this matches no week, or the wrong year. Parts filtering should use the parts warranty date, and week-relative ranges should work correctly across New Year.

The method builds SQL fragments from a selected range keyword, one switch per date column: InstCriteria for InstallationDate, PurchCriteria for PurchaseDate, PartsCriteria, and LaborCriteria for LaborWarrantyEnd. Each case returns a string ending in " AND " that is later joined into a WHERE clause. The PartsCriteria switch is a copy of the labor block that was never retargeted. Every case in it, from Yesterday through LessThanToday, compares LaborWarrantyEnd. As a result, choosing a moveable-parts range quietly filters on the labor warranty. This is the larger of the two bugs, because every option in that switch is affected, not just the edge cases.

The second problem is how week ranges are worked out. InstCriteria and PurchCriteria compute "LastWeek" as datepart(week, getdate()) -1 and require the year to equal year(getdate()). The "NextWeek" cases in PartsCriteria and LaborCriteria do the same with +1. In the first week of January, week minus one is 0, which no date ever has. In the last week of December, week plus one goes past the year's final week while the year stays the current one. In both cases the filter returns nothing. The "LastWeek" case in the parts block already uses a better form: it shifts the date with dateadd(week, -1, getdate()) first, then takes both the week and the year from that shifted date. I will use that same pattern in every spot that still does raw week arithmetic. It matches the rest of the code, and it mirrors how the month cases already handle rollover with dateadd(m, ...).

I considered rewriting these as half-open date ranges on the column. That would also let SQL Server use an index. But that would change the shape of every case and break the style of the other switches. The goal here is correctness with a small footprint, so I keep the datepart/year comparison and only change the reference date it is based on.

For the parts block, I replace the column name in every case and leave the date expressions alone. The one exception is NextWeek, which gets the dateadd fix as well. Cases like Today, Yesterday and Tomorrow already compare against a date truncated through CONVERT to varchar(11). LastMonth, NextMonth and the year cases already roll over correctly, so they only need the column rename.

Some edge cases remain. datepart(week) depends on the session's DATEFIRST setting, and weeks are counted from January 1. The week that contains New Year is therefore split into two numbered weeks, one in each year. With the shifted date, "last week" on January 2 resolves to a week numbered in the previous year, which is at least a real week. Other switches in this method probably use the same +1/-1 pattern, for example a NextWeek case for installation or purchase dates. I need to look at the whole method and fix any I find the same way, so behaviour stays consistent.

A test should freeze the reference date and check the generated filters against seeded rows. On an early-January date, LastWeek for installation and purchase should return rows from late December of the previous year. On a late-December date, NextWeek for parts and labor should return rows from early January of the next year. A row whose MoveablePartsWarrantyEnd and LaborWarrantyEnd fall on different dates should show up only under the matching parts or labor filter. This proves the parts filter now reads its own column.